A request whose Authorization header is shorter than the "Basic " prefix, or whose credential part is not valid base64, makes IsAllowed throw instead of answering. Such requests should simply be treated as not allowed, so a bad header cannot turn into a server error.

Right now IsAllowed only checks that the Authorization header is non-empty. It then cuts off the first "Basic ".Length characters and passes the rest to Convert.FromBase64String. If the header is shorter than that prefix, Substring throws ArgumentOutOfRangeException. If the remainder is not valid base64, FromBase64String throws FormatException. Neither exception is caught, so it leaves the method. I add a length check to the existing condition so the substring is always in range. I wrap only the decode in a try/catch for FormatException that returns false. I avoid a broad catch around the whole block because that would hide unrelated failures in the reading and parsing code further down.

A header exactly as long as the prefix now yields an empty string. That decodes to an empty array, so u is empty and the method probably ends up on its normal not-allowed path, but that path still needs a look. I also need to confirm that FormatException resolves, meaning a using System is in scope. Tests should cover a too-short header, a non-base64 payload, and a prefix-only header, each returning false without throwing. A well-formed header should behave as before.